On the DLBJ bid-opening page, the 10-second round polling only starts after the first round check has finished. If that first check ends the quoting or the user leaves the page, polling still starts afterwards and keeps running. Polling should stop in those cases.

Right now, after the DLBJ list is deserialized and BingListSource binds it, the method awaits GetNewRoundDLBJ and only then sets _timer.Enabled to true. The comment says this ordering keeps the first tick from overlapping the initial check. The cost is that the enable happens last. If the first GetNewRoundDLBJ call finds the quoting finished, or the page is closed while that await is pending, whatever disables the timer runs first. Then the enable line turns polling back on for a page that no longer needs it.

I'll enable the timer before awaiting GetNewRoundDLBJ. Any stop from that first check then wins. I'll rewrite the comment to say so. I prefer this to adding a "stopped" flag checked after the await, which would be one more piece of state to keep in sync. The tradeoff is that a tick could now overlap the initial check. The timer interval is 10 seconds, so this is probably rare, but the tick handler should be checked for whether it tolerates re-entry. A test should pin down that the timer is disabled after a first check that ends the quoting.